The TPM helper code for JWT, signing, decryption and re-registration has small bits of clutter that make it harder to read than it should be. Several methods copy the server URL into a local variable that is used only once. A few calls to settings and scheduler lookups are wrapped in extra parentheses. A decrypt wrapper stores its result in a variable only to return it on the next line. I want these spots tidied so the code reads directly, with no change in what any of these methods do, return or log.

Today, GetJwt, Sign, Decrypt and Reregister in the TPM helper all follow the same pattern. Each one re-attaches OnRegistrationResponse to the enhanced device manager, then copies ServerUrl into a local string named serverUrl, then passes that local to the device manager together with GetDeviceProxy(). The local is read once and never changed, so it only adds a line. SubscribeForTpmRegistrationRetryJob wraps an async call and its GetAsyncResult(false) in parentheses before calling GetIntFromString(), IsRetryEventExist wraps an async call in parentheses before calling GetAsyncResult(false), and those parentheses group nothing. In the related decrypt wrapper, the awaited result of _deviceManagerHandler.GetDecryptedDataAsync(cipher) goes into a variable named data, which is then returned.

None of this is a bug. It is noise that makes four near-identical methods look more involved than they are. So I plan to pass ServerUrl straight into each device manager call, drop the extra parentheses, and return the awaited decrypt result directly. I considered the other cleanup the code suggests, which is pulling the repeated unsubscribe/subscribe and URL handling into a shared helper. That is a bigger structural change that affects four async flows with different retry and result handling, and it goes beyond a readability pass. I am keeping this change local and mechanical.

The one thing to check closely is the order in which things are evaluated, because inlining moves the point where ServerUrl is read. For GetJwt and Reregister nothing changes: ServerUrl is still read before GetDeviceProxy(). In Sign, ServerUrl used to be read before Encoding.UTF8.GetBytes(data). Now it is read after, as an argument, and since GetBytes does not depend on the URL that makes no difference. Decrypt is the interesting case. Arguments are evaluated left to right, so Convert.FromBase64String(cipher) now runs before ServerUrl is read. When the cipher is not valid Base64, the existing comment says the method throws and returns null. Before, ServerUrl was read first. Now it is never read on that path. That only matters if the ServerUrl getter has side effects, such as logging or reading settings through GetServerUrl. I need to check that getter. It is probably a plain lookup, in which case skipping it on a failing path does not matter.

In the decrypt wrapper, returning the awaited value directly is fine as long as the await stays inside the try. If I returned the task without awaiting it, exceptions from GetDecryptedDataAsync would skip the catch block and reach the caller, which would change error handling. Keeping return await keeps the catch working exactly as before.

The parentheses around CentralDataStore.GetAppSettingsValueAsync(...).GetAsyncResult(false) and Scheduler.IsScheduledCriteriaAvailableAsync(...) are purely syntactic. Member access binds the same way without them, so GetAsyncResult(false) and GetIntFromString() still apply to the same expressions. The retry-count check in SubscribeForTpmRegistrationRetryJob and the lookup of the HalfHourTpmRegistrationRetryJob event are untouched. Nothing outside these files should need to change, because no signatures move.

For tests, the aim is to show that behaviour is unchanged. Each of GetJwt, Sign, Decrypt and Reregister should pass the current ServerUrl value and the device proxy through to the enhanced device manager. Decrypt with input that is not valid Base64 should still return null. A null digest or signature from Sign, or a null decrypted result, should still produce the existing error path. An exception thrown by GetDecryptedDataAsync should still be caught by the wrapper rather than reaching the caller. IsRetryEventExist and the retry-count read should return the same results for the same scheduler and settings state.